Area-damage explosions from tank shells misreport whether they hit anyone. The result of the explosion depends only on the last collider checked. A shell that damages a soldier or vehicle can still count as a miss if a later collider in the blast reports no hit. A projectile can also explode more than once if it gets several collision callbacks. Each shell should detonate exactly once, and a hit anywhere in the blast should count as a hit.

Right now OnCollisionEnter calls Explosion() on every collision callback. A projectile that touches several colliders, or gets more than one contact before it is cleaned up, probably deals area damage more than once. I'll add a bool isExploded field on RTC_Projectile. OnCollisionEnter checks it, sets it, and then calls Explosion(), so later callbacks do nothing. A guard flag is simpler than disabling the collider or destroying the object in the callback, and it doesn't depend on timing.

Inside Explosion, the loop over nearby colliders assigns hit with plain "=" for the BombHitbox, Tank, Plane and Turret tags. The last matching collider therefore overwrites any earlier success. Switching to "|=" gathers the results so any successful TakeDamage call makes the explosion a hit. For BombHitbox the negation of TakeDamageFromSoldier's return stays as it is. I'm only changing how the results combine, not what each call means. The DestroyableWall branch needs a look to be sure it fits with the combined flag.

The same overwrite pattern appears in MineBase, GrenadeBase, PlaneBomb, TurretBullet and the PlaneWeapons machine gun, so I'll fix those the same way. A test should place two targets in one blast, with the damaged one checked first, and assert the result is a hit. It should also fire repeated collision callbacks and assert damage is applied only once.